The PST split-size controls and the index behind them carry encoding-related names, even though they pick the maximum size of each output PST. This misleads anyone reading or changing the splitting logic. Rename them so the code says what they do, without changing behaviour.

CheckPstSize compares the current store's file length against pstSizeLimits, indexed by encodingIndex. That index is set from encodingComboBox and enabled through enableEncodingCheck. Nothing about these has to do with text encoding: the combo box chooses one of the split sizes, and the comment on pstSizeLimits even says the array follows encodingComboBox's items. I am renaming them to pstSizeIndex, pstSizeComboBox and splitPstCheckBox, and updating the comment to match. I am keeping the array and the comparison as they are, so once a store reaches the chosen limit it still rolls over to the next store exactly as before.

Because this is a rename, every reference must move together. That covers the field declarations, the designer construction code, and the handlers, which become OnPstSizeChanged and OnSplitPstCheckChanged. Any event wiring to the old handler names still needs a look. I am tidying other misleading names in the same pass, such as exchangeMode, which is really an abort flag, and outputLabel and secondLabel. The UI test looks controls up by name, so it must use the new names. It should still check that the size combo box starts disabled and becomes enabled when the split box is checked.